When a pile-cap or footing support is set to an arbitrary spring (Kv) rather than a pin or fixed support, the frame calculation gives wrong results. The spring is applied to the wrong node, so a support that should be elastic is not, and loads and moments come out wrong. Spring supports should sit at the node where the support really is, in both the across and the along direction. Reactions and member moments should then match what the springs carry, just as they do for the pinned cases.

In the support assignment code of Cal_Frame, each branch picks a node for the support condition. The pin and fixed cases write to that node: cj(Mm(j).ep) in one group of branches and cj(sp) in another. The spring case in the Else branch does not. All four spring branches write pJnt = 3 and kh(0) = Kv to cj(Mm(j).sp), whatever node the branch is working on. That looks like a copy-paste slip. In the ep branches the spring lands on the start node of the member, not its end. In the sp branches it uses Mm(j).sp rather than the local sp the rest of the branch uses, and that is probably a different node. The real support node is left free, or keeps its earlier state, while some other joint gets the spring.

The fix is to make each spring branch target the same node as its sibling pin and fixed branches. That means Mm(j).ep in the two end-node blocks and sp in the two start-node blocks. I keep the pJnt and kh(0) values as they are. I considered pulling the node choice out into one variable shared by all branches. That is a bigger change across four near-copies, so for now I match the node each neighbouring branch already uses.

A test should swap the pins for springs on every support. A large Kv such as 10⁵ works. The test should check that the springs take the whole load and that the across-direction moments match the two-pin case, 180 at midspan with -7.5 at the overhang support. With the wrong node the load path changes, so these numbers catch the slip. It would also be worth checking whether any other support code has the same sp/ep mix-up.